The analysis screens (PC, PG, PSD, RSE, SAM, AFM, OWL and others) name their analysis type as a bare or partly qualified "Analysis". Which class that means depends on each file's imports, so another Analysis type in scope can break the build or bind the wrong class. Each screen should name its own analysis type unambiguously.

In ucPCMain, the WithEvents field moAnalysis is declared as Analyses.PC.Analysis, but UpdateData casts IAnalysis with CType to a bare Analysis. Both names are resolved through the file's imports and the root namespace. Once more than one Analyses namespace is imported, or another Analysis type becomes visible, the bare name is probably ambiguous. It could also resolve to a type other than the one the field expects. The partly qualified Analyses.PC form is only a little sturdier. Adding import aliases per file would also work, but spelling out ZaldaTix.Common.Analyses.PC.Analysis in both places is explicit and needs no new import lines.

The same issue is in the other analysis screens, so I qualify those too: PG, PSD, RSE, SAM, AFM, OWL and ucPCInputs. Each field and cast gets its own namespace. In ucSAMMain both DirectCast branches need it. Nothing else should change at runtime. The cast still fails if the project holds a different type, and assigning the WithEvents field still rewires the handlers. A test should check that the solution compiles and that each screen's UpdateData casts its project's analysis without an exception.